Two comments in MainScript point the reader to hard-coded line numbers ("line 402", "line 390"). Those numbers no longer match the code, so they mislead anyone who follows them. The comments should point to the code they mean in a way that stays correct when the file is edited.

In MainScript, one comment explains that TextureLoadingScreenOn is set before Application.LoadLevel("SelectCar") so the loading image is drawn during the load. It says "line 402" clears the flag afterwards. Another comment, on the GUI.Window call for the credits window, says "line 390" rebuilds CreditsWindowRect every call. In fact the rebuild is the assignment immediately above it. Both numbers are stale, and line numbers break on any edit. This fits the wider tidy-up of the GUI scripts, where "new:" prefixes and numbered step markers are also being dropped.

I'll name the code instead of giving a position. The first comment will refer to the isLoadingLevel check that clears the flag; I should confirm in the full file that this check is what resets TextureLoadingScreenOn. The second will say "the line above", which is accurate because the Rect is assigned right before GUI.Window. These are comment-only edits, so behavior doesn't change and nothing new needs testing.